The Notes page and the Exam Archive page show data from every user, not just the one who is signed in. Notes lists all users' note titles, and the archive lists every user's archived tests. These should be limited to the current user's rows. Separately, if a user's last completed test has no score yet, the archive page fails or shows a stale value instead of 0. The tests should check per-user scoping and the unscored case, so that one user's data cannot appear for another.

Today the Notes test checks the "title" cells against every title in tblNotes, and the archive test checks the "testId" cells against every archived test in tblTests. Those checks reflect the current behaviour, which is wrong. FillNotes builds ViewBag.allNotes with only the NoteId check, and FillArchiveTests builds ViewBag.testList with only the TestId and IsArchived checks. So I am tightening the expectations to user 1's rows: the titles query already filters on UserId = 1, and the archive query needs UserId = 1 added. In the Notes test the search expectation still uses the unfiltered list, so I keep that variable, and I need to look into whether search results should also be per-user.

The archive's "lastResult" comes from the test score. GetTestScoreById calls GetInt32 on a NULL Score, which throws. It also leaves retint over from an earlier call when no row matches. I am making a NULL or a missing row give 0, and resetting retint at the start. The same reset applies to GetAverageTestScore.

To pin down the NULL case, I add a test that inserts a completed, unarchived Word test for user 1 with no Score. It loads ExamArchive/examArchive in a new session and asserts lastResult is "0". The insert returns the id through SCOPE_IDENTITY, and the row is deleted in a finally block so other tests are not affected. One thing I still need to check is that this new row really is the one the page treats as the last completed test, for example by TestId order, and that lastResult is filled from it.